The catalog database role's password is fixed at "Catalog1" in the code, so every installation uses the same one and there is no way to choose another. The recorder should let each installation set its own via a `Recorder:DatabasePassword` setting, keeping "Catalog1" when none is given so existing setups keep working. Passwords containing an apostrophe must also work. Separately, when setup runs through sudo, it always reports that both the role and the database were created, even when they already existed. It should report what actually happened.

Today `CatalogPassword` is a const on `DatabaseInitializer`. It is spliced straight into `CREATE USER ... WITH PASSWORD '...'` in two places: the direct-connection path and the DO block that the sudo path feeds to psql. Connections probably use the same value. I want the value configurable with the least disruption, so I'm turning it into a static property that defaults to "Catalog1". Existing references still compile, and the recorder's startup can assign `settings.DatabasePassword` when it's non-null, before `BuildConnectionString` is called. Threading the password through every method would touch far more code for no real gain, because there is only one role and one process-wide value.

Once the password comes from configuration, it can hold a single quote. DDL can't take a bound parameter for it, so I'm doubling each quote inside the literal in both places. The same escape works inside the DO block, because that is still an ordinary quoted literal within the dollar-quoted body. This only affects creating the role. A role that already exists keeps its old password, so changing the setting later means altering the role by hand. That is worth noting for users.

The sudo path currently returns `SetupResult.Ok(..., true, true)` whenever psql exits with 0. To report accurately, I'm adding a `RAISE NOTICE 'user created'` inside the IF branch, which psql writes to stderr. I'm also reading stdout, where the `CREATE DATABASE` tag appears only if the gexec actually ran. Both streams have to be read before the result is built, not only on failure. Tests should cover a password with an apostrophe, which must create the role and then connect. They should also cover the sudo path against an existing role and database, where both flags must be false, and against a fresh server, where both must be true.